The example program no longer builds after the pdf branch was merged. Its usage comment still holds conflict markers, and the errors, pdf, preview and print lines are split between the two sides. The comment should list every command once, including the pdf command and the note that an output ending in .pdf is saved as PDF. Also, every run leaves the report's work book behind in the temporary folder; a run should clean up after itself.

The header comment above `static class Program` still has the `<<<<<<< HEAD`, `=======` and `>>>>>>> pdf` markers. The compiler rejects those. One side has the preview and print commands and the old errors line. The other side has the errors line that mentions a bad PDF path, the note on .pdf outputs and the pdf command. Apart from the errors line, neither side replaces the other, so I keep the rest of both. The errors line comes from the pdf side, then the .pdf note and the pdf command, then preview and print. This is a comment, so the order affects only how it reads.

While I'm in this file, there is a second problem: the static `report` is never disposed. Disposing a CellReport deletes its work book in the temporary folder, so each run of the example leaves one behind. I move the present body of `Main` into a new `Run(string[] a)` and make `Main` a `using (report)` block that returns `Run(a)`. This covers every early return in the command dispatch, including the preview and print branch, without touching each path. It also runs if a command throws. The field is static and created once, and nothing uses it after `Main` ends, so disposing it there is fine. A test should check three things: the file compiles, a run of any command leaves no stray work book in the temp folder, and the errors and pdf commands still give their usual output.